The courier report's selection loop casts `mSearchBox.molSelectedItems` to `Dictionary<string, object>` every time it reads the count or fetches an entry. This is noisy and ties the callers to one concrete collection type. The selected couriers should be read straight from the property's own type, with the same results as today.

The loop goes over `mSearchBox.molSelectedItems` by index. It takes each entry's value as an `IList<object>` and adds every item as a `Model.getCourierMasterSearch` to `loSelectedList`. The cast to `Dictionary<string, object>` is made twice in every pass, once in the loop bound and once in `ElementAt(j)`. The property is probably being made a strongly typed dictionary or `IDictionary<string, object>` in another file. That would make these casts redundant, and they would fail if the backing type ever changed. The client-list loop elsewhere already uses `search.molSelectedItems.Count` directly, so the same cleanup belongs there as well.

I will drop the casts and call `.Count` and `.ElementAt(j)` on the property itself. I am keeping the index loop and its `short` counter rather than rewriting it as a foreach, so the change stays small. Other users of `molSelectedItems` still need checking for casts like these. A test should select several couriers across more than one key and confirm that `loSelectedList` still holds all of them.